The player's laser and its second beam (the dual-shot one) show on screen but deal no damage. Enemies pass through them untouched, so picking the laser weapon is useless. The beams should hurt enemies that stay inside them, scaled by the laser's upgrade level. The laser entry in the attack upgrade screen should read that same saved level.

The scene builder creates player.laser and player.laser2 with Obj, but gives them nothing else. They have no collider and no script, so nothing can register an enemy touching them. Each beam needs a trigger box and a behaviour that applies damage while an Enemy stays inside. I'm using a box of 0.3 by 8, offset up by 1 so it covers the visible beam. The damage is per second, so it gets multiplied by Time.fixedDeltaTime in OnTriggerStay2D. Both beams get the same setup in one loop, because laser2 only turns on during dual shot. Box presumably makes a trigger; that still needs a check.

The damage scales with the laser level that PlayerPrefs stores under "LaserLevel". The upgrade panel currently hardcodes that string. I'll move it into a constant that both places use, so a typo can't split the two keys apart. A test should check three things: an enemy inside either beam loses damage over time, the amount grows with the stored level, and an inactive beam does nothing.